The lazy line-model wrapper in the line allocator builders does nothing today. It has empty constructors, takes a function returning an untyped value, and cannot be used as a line model. Callers need it to stand in for the machine's line model before that model is built, and to reach whatever model exists when a line is asked for.

Right now LineModelLazyWrapper is an empty partial class. It has a parameterless constructor and one taking a Func<dynamic>. It implements no interface and stores nothing, so anything that expects an ILineModel from it gets nothing useful. The need is deferral. The line model is not ready when the wrapper is handed on, so the wrapper must not capture a model up front. I'll take a Func<ILineModel> and call it on every request. That way GetLine, GetLineData, GetSymbolBoundLine and GetSymbolBoundLineData each go to the model the function returns at that moment. I won't cache the first result in a Lazy, because then a model built or replaced later would not be seen.

Replacing dynamic with the typed delegate and dropping the parameterless constructor means every construction site probably has to pass an ILineModel factory, which needs checking. If the function returns null, calls will throw. I'm not guarding against that, since asking for a line before a model exists is a caller error. A test should swap the model behind the function between calls and check that each of the four methods forwards the index to the current model.